In the guide view's conversation-bubble positioning code, the two rotation vectors have crude, meaningless names that hide their purpose and read badly in the codebase. Give them names that describe what they are, the flipped and the unflipped orientation, without changing any behaviour.

Right now the method builds two Vector3 values: one with a y of 180, which mirrors the conversation image, and one of all zeros, which is the normal orientation. It then sets imageTransform.eulerAngles to the zero vector when converstationRotate is greater than 0, and to the 180-degree vector otherwise. The logic is fine. The problem is that the names facucxussIt and stupidDS are crude and tell a reader nothing about which one flips the image. That makes the ternary hard to check by eye.

I'll rename them flippedAngles and normalAngles and update the single ternary that uses them. The comparison and the assignment stay exactly as they are. Both names are locals, so nothing outside this method can refer to them. I'll also leave the existing misspellings such as converstationRotate alone, because those are probably fields used elsewhere and renaming them would widen the change. Since behaviour doesn't change, there's nothing new to test beyond checking that the code still compiles.